When the game looks up its own runtime-built objects, such as the friend tab's add-friend and change-name panels and their info texts, the friend and notification buttons, the store's description texts and status text, or the background-music objects, the engine currently answers with a blank placeholder instead of nothing. The game's "does it exist yet" checks then go wrong: the add-friend tab can find a panel before it has built one, or end up with two. These lookups should find nothing until the game has made the object itself, just as they already do for its dialogs and managers.

TAGS_MADE_BY_GAME lists the names and tags of objects the game builds from prefabs and then looks up to check whether they exist. No scene holds them, so the engine answers no placeholder for them. Anything not on the list gets a blank placeholder when looked up. That is right for scene objects whose scene isn't loaded, but wrong for things the game makes itself. Today the list covers dialogs, scrollers, plug-in receivers and network managers. It misses the friend tab's panels (AddFriendByID, InviteFriend, InviteCode, ChangeNameDialog), its buttons, NotificationStatusText, the store's AddDesp*/AddDamageSText texts, and the BGM_* music objects.

The add-friend tab is the clearest case. Its Core probably runs every frame and checks whether AddFriendByID exists before building its panels. A placeholder makes that check pass too early, so the real panel is either never built or built next to the blank one. A child path like "AddFriendByID/InfoText" has the same problem: a lookup of that path makes its own blank object unless the path is listed. So I list those paths as well as the bare names. I'm extending this one shared list rather than adding per-test absent names. NetworkJobTests currently puts "InviteFriend" in its local ABSENT list, but these objects are absent in every scene, not just the ones that test uses. The local entry becomes redundant and should go, leaving only LobbyNetworkManager. IAPStatusText is already on the list. Repeating it in the new group costs nothing, since the list is only checked for membership, though I should confirm that.

Other tests change along with this. The IAP status check can no longer assume the text object is there. Once the products arrive, the game may remove it, and a real lookup then returns null. So that test should accept a missing object or a text other than the unavailable message. The add-friend test has to open the add-friend tab first, via GetHasInvite, and wait until AddFriendByID exists before it sends a request.

A new test should pin down the core behaviour. On the list tab, before the add-friend tab has been opened, finding AddFriendByID returns null. After the tab is tapped, the loading wheel shows and then clears, and exactly one object named AddFriendByID exists. That single count is what catches a placeholder sitting next to the real panel.